In the AES helper for hiding secrets, the encrypt, decrypt and setup methods use vague local names such as `array`, `array2` and `aes2`. A reader cannot tell plaintext bytes from ciphertext or key bytes without tracing every line. I want each local to say what it holds, so the code is easier to review and maintain, with no change in behaviour or output.

Today `EncryptStringToBytes` turns the text into UTF-8 bytes and gets an `Aes` instance from `Get(key)`. It runs the bytes through `CreateEncryptor().TransformFinalBlock` and hands the result to the caller's `encoder`. `DecryptStringFromBytes` does the reverse: it runs `decoder`, then the decryptor, then UTF-8 decoding. `Get` decodes the key from Base64, sets CBC, PKCS7 and `KeySize`, and assigns the decoded bytes to both `Key` and `IV`. The logic is short, but the names hide it. `array` means plaintext in one method, ciphertext in another and key material in a third. `aes2` has no sibling `aes` to tell it apart from, so the suffix is unclear.

I will rename only: `textBytes` and `encrypted` on the encrypt path, `encrypted` on the decrypt path, `keyBytes` in `Get`, and plain `aes` in both public methods. Nothing else in the method bodies changes, so I am not reworking `Get` here. The same clean-up is going into the configuration `Construct` helper, where `ctr` becomes `constructor`. Because these are locals, no callers need to change. A test should pin down that the same key and text still produce the same encoded output as before, and that decrypting that output round-trips to the original string.